Trucks do nothing right now. A locked truck can't be bought. Upgrading neither costs gold nor raises the level. Nothing about a truck survives a restart. Workers that reach the dock can't hand over their loads, and a full truck never drives off.

I want each truck to work fully:
- Truck 0 starts unlocked; the others unlock for gold.
- Trucks level up to a cap, and each level gives more room.
- Unlock state and level are kept per world and per truck, so a restart restores them and a new world starts fresh.
- Queued workers unload into the truck until it is full, then it leaves.

This is the core delivery loop of the game.

At present every method in TruckInfo is an empty body or returns a default. GetKey returns null, so there is no storage key to save under. The State and Level setters only assign the field. waitList is declared but never created. As a result, CheckCanUnlock and CheckCanUpgrade are always false, both costs are zero, GetSpace is zero, and the view and worker code that call into this class get nothing back. I need a constructor that takes the truck index, world index, base capacity and max level, and every method needs a real body.

For persistence I put the PlayerPrefs write inside the State and Level setters. I considered saving only at the end of Unlock and Upgrade, but then any other code that sets Level or State would silently not persist. Writing in the setter makes every assignment stick. The constructor reads both values back with defaults: unlocked for truck 0, locked otherwise, and level 1. GetKey prefixes world and truck index, as in "1_2_LEVEL". That way changing world gives that world's own trucks, and a truck bought in world 0 stays locked in world 1.

Prices are simple formulas. Unlocking costs 2000 times the truck index, so truck 1 shows 2000. Upgrading costs 100 times (index + 1), grown by 1.2 per level above 1 and rounded to a whole number. Capacity is the base plus one per level above 1. The cost checks live in TruckInfo rather than in the view or the window. Upgrade is meant to be the one place gold is taken, so I need to check that the truck window doesn't also deduct, or players get charged twice. Unlock re-checks CheckCanUnlock, which requires the Lock state, so a double tap can't buy a truck twice. Upgrade re-checks CheckMax and the gold balance, so it refuses at the level cap or when gold is short. Both report to MissionMgr, with UnlockCar and UpgradeCar respectively, and then fire their actions so views refresh.

The unloading loop in CheckWait runs only while three things hold: canSubmit is true, someone is in line, and there is free space. Each pass moves one piece from the first worker into the truck. A worker whose load reaches zero leaves the line, refreshes its hand and switches to DOWN. The loop depends on worker.AddCapacity(false) actually lowering the worker's load; if it didn't, the loop would never end, so that is worth checking. When AddCapacity fills the truck it invokes moveAction. The loop then stops on its own because space is zero, whether or not the view has called SetCanSubmit(false) yet. ClearCapacity empties the truck at the far end. SetToWait reopens submission and drains whoever queued while the truck was away.

Clear nulls all three actions and empties the wait list. That way, when ServingManagers rebuilds a world, stale views and lambdas from the old world stop reacting to this truck.

Tests should pin down the following:
- Truck 1's unlock cost text reads 2000.
- An unlock with 1999 gold shows the NoMoney tip and the truck stays locked.
- An unlock with 5000 gold leaves 3000.
- After an upgrade and a restart, the truck is still unlocked at level 2.
- Changing world shows locked, level 1 trucks, and a 100-gold upgrade there.
- The first upgrade costs 100 and raises the level to 2.
- Upgrading is refused when gold runs out or the truck is at its max level.